Exporting an assay profile to a folder that does not exist, or cannot be written, should not fail silently or leak a raw I/O error. The export should finish with an error that carries a readable message naming the problem, like other framework errors, and leave no file behind.

Today XmlSerializationServiceException derives from plain Exception and keeps its own MessageWrapper property holding the RalsatraMessageBase. The export code saves the XDocument with no guard, so a missing directory throws a bare IOException. I want to catch IOException and UnauthorizedAccessException around the save and rethrow them as XmlSerializationServiceException, with the original message wrapped in a FixedValueRalsatraMessage. The export completion probably reports its error as a framework exception whose MessageWrapper is read by callers, so a class outside that hierarchy would not fit.

Rather than converting at each catch site, I'll make the class derive from RalsatraException and drop the duplicate property. The constructor signature stays the same, so existing throw sites keep working. I still need to confirm that RalsatraException has a (message, innerException) constructor and exposes MessageWrapper with a compatible type. A test should export to a path inside a fresh, nonexistent directory. It should check that the completion event fires once, that its Error message contains the directory, and that no file exists afterwards.